In the manager area, the lists of user-uploaded documents awaiting review and of approved ones cannot be narrowed any further. Administrators need extra optional conditions on these lists, such as a search, while keeping the newest-first order and the current paging.

Both actions build a LINQ query over db.web_word. The pending list filters on UserId > 0 and Flag == 0, the approved list on Flag == 1, and both order by Id descending. Because the query is declared with var, the compiler infers IOrderedQueryable<web_word> from the orderby. Any later attempt to write query = query.Where(...) then fails to compile, because Where returns a plain IQueryable<web_word>. I could make a second variable for each extra step, but that gets messy once filters become conditional. Declaring the variable explicitly as IQueryable<web_word> lets me append filters in place. I am doing the same with the course list in the course controller.

The wider type does not drop the ordering. The orderby stays in the expression tree, so later Skip/Take paging still runs against an ordered source, which EF probably needs. A test should check that a filtered page still comes back in descending Id order and that the Flag 0 and Flag 1 lists stay separate.